The logging class stores its log directory in a field named `logFilederPath`, which is a misspelling of "folder". The field is used in several places: the constructor that builds the application and local loggers, and the code that creates a per-user logger. The typo makes the code harder to read and search, and it is easy to copy by mistake. Please rename the field to a correct spelling. Nothing else should change: log files must keep the same names in the same directory.

The constructor builds the base path by combining LocalApplicationData with `Siemens\SMART LINE Assistant\`. It keeps the trailing separator so file names can be added by simple string concatenation. It then passes that path plus "application.Log" and "slaLocal.Log" to CreateLogger. Later, the user-logger setup adds the username and ".Log" to the same field. The only problem is the field name `logFilederPath`, a garbled "folder". It is private and readonly, so renaming it to `logFolderPath` is purely internal.

I will rename the field and update every place that uses it: its declaration, the assignment in the constructor, the two CreateLogger calls there, and the user-logger call. Because the field is private, nothing outside the class can depend on it. I still want to search the class for any other occurrence so the build stays clean. The name `repositoryNamere` is also oddly spelled, but it is a local variable. I am leaving it alone to keep this change focused on the field.

No behaviour changes. The path value, the concatenation with the trailing separator, the empty catch blocks and the layout pattern all stay the same. A test, if one is wanted, only needs to confirm that application.Log, slaLocal.Log and `<username>.Log` are still created under the same folder as before. In practice, a successful compile after the rename is the main check.